When a character model combines parts and one of the parts has no main texture, every part that comes after it gets UVs from the wrong region of the packed atlas. Combined characters should keep correct texturing even when some parts carry no main texture.

Right now the combine loop adds a part's texture to lstTexture only when part_smr.material.mainTexture is non-null, but it always adds that part's vertex count and a CombineInstance. The UV remap loop then walks newUV and assumes one packed rect per part, in order, moving vi forward each time i passes the running vertex count. So a part with no main texture adds vertices but no rect. From then on, the index into the rects stays one ahead and later parts sample their neighbours' areas. The existing comment in the remap loop already says as much.

I could skip such parts in the remap loop instead. That would need extra bookkeeping, and those vertices would still need some UV. A simpler fix is to pack Texture2D.whiteTexture in place of the missing texture. That keeps rects, vertex counts and meshes in step, and an untextured part reads as white, which is probably what the material's default tint expects. I'll also rewrite the comment in the remap loop. A test should combine parts where a texture-less part sits between textured ones and check that the part after it maps into its own rect.